Copying the program to a USB stick takes along only three named libraries. Any other library beside the exe, and the program's .exe.config, stays behind, so the copy on the stick may fail to start. Every library and the config in the program's folder should go along.

Today the copy routine in frmAuswahlUSB copies a fixed list of files: C1.Win.C1Chart.2.dll, C1.Win.C1FlexGrid.2.dll and Interop.Shell32.dll, each in its own Try. Anything else the program loads from its folder never reaches the stick, and neither does its .exe.config. In one program, Interop.Shell32.dll is also handled differently: it is never overwritten and a failed copy shows no message. I want to enumerate the top level of the source folder for "*.dll" and "*.exe.config" and copy each match with overwrite. I keep one Try per file and name the file in the message, so one failure does not stop the rest and the odd Shell32 case goes away. A hand-kept list would fall out of date again the next time a library is added.

The tests should not hardcode library names either. In this test, for Zuzahlungsrechner, I build the expected set from the *.dll files in MyProject.Application.Info.DirectoryPath. The expected set also includes the exe, its config and the Meier.vrz data file. The test for the other program uses AppDomain.CurrentDomain.BaseDirectory in the same way. Because the search is top level only, libraries in subfolders are not copied, and the tests check only the top level.